In the technology repair section of the contextual menu, the counter that tracks how many repair costs the ship can afford is a bare `i`. It sits right beside the loop index `j` and is easy to mistake for a second index. Give it a name that states its purpose, so the repair-button logic reads clearly. Behaviour must not change.

The repair block hides both resource repair icons, then loops with `j` over `technology.ToRepair`. For each entry, it asks `_technologyItem.ParentSlot.SpaceShip.HasResourceQuantity` whether the ship holds that resource type and quantity. When it does, it increments `i`, shows the repair button, and fills in the icon sprite and quantity text at index `j`. After the loop, the button stays active when `i > 0` and is hidden otherwise, which matches the comment that at least one affordable cost is enough. Next to `j`, the name `i` suggests another loop variable when it is really a count of affordable entries.

I'm renaming it to `affordableCount` at its declaration, its increment and the final check. The condition stays `> 0`, and nothing else in the logic moves. I'm not restructuring the redundant `SetActive(true)` inside the loop, because this is only a rename. A test would simply confirm the button's visibility is unchanged: it is shown when any cost is affordable and hidden when none is.